The performance monitoring code has misspelled and misleading identifiers. In the threshold check, the result flag is called "ThresholdExcceds" and uses the casing of a type or member instead of a local. The helper that builds the average-usage log message is spelled "GetAgerageUsageMessage". The target-app session manager has similar problems: a constructor parameter named after an event dispatcher when it is really the listening catalog, and typos such as "targetAPpProcessID". These names make the code harder to read, search and review. Correct them so each name matches what it holds, with no change in behaviour or log output.

The monitoring check takes a list of samples. On the first call, when PreviousAvg is 0, it stores the average, logs it at debug level and returns false. On later calls it computes the current average and records whether it grew. Every IncreaseSequenceCheckInterval calls it tests for a continuous increase. Separately, it flags the result when changePercent is above GetThreshold() and the value increased. The outcome is held in a local named ThresholdExcceds, which is misspelled and PascalCased like a property. The debug message comes from a private method, GetAgerageUsageMessage, which is also misspelled. None of this is a logic fault. It is only naming, and a search for "Average" or "Exceeded" misses both.

I rename the local to thresholdExceeded, in camelCase like a normal local. I rename the private method to GetAverageUsageMessage. The method is private, so its only callers are the two debug log calls inside Check, and those change with it. The local is confined to Check. Check is virtual, but a local's name does not affect overrides, so derived classes are untouched. The format strings, log levels, the "N3" formatting and the returned value all stay the same.

I deliberately leave CheckIfIncreasingContinously, GetContinousIncreaseMessage and the ContinousIncreasePercentThreshold setting alone for now. The setting is probably bound to configuration. Renaming it could silently break existing config files, so it needs a separate look rather than being swept into a purely cosmetic pass. The misspelled comments ("exceded") could be fixed, but they are not identifiers and do not affect searching for symbols.

The same cleanup covers the session manager. Its constructor parameter domainEventDispatcher is assigned to m_ListeningCatalog and typed IListeningCatalog, so listeningCatalog is the honest name. The Dispose loop variable TargeApptEventProvidingSession becomes targetAppEventProvidingSession. The targetAPpProcessID parameter of InitNewTargetAppEventProvidingSession becomes targetAppProcessID. One thing needs checking here: renaming a public constructor parameter breaks any caller that passes it as a named argument, "domainEventDispatcher:". I need to search the solution, including any DI registration or tests, for such uses. Positional calls and reflection by type are unaffected. The null guard still throws ArgumentNullException with the same message.

Since behaviour must not change, the existing tests should pass as they are. If coverage is thin, a test should pin down three things. The first call to Check returns false and logs the formatted average. A later call whose average rises by more than GetThreshold() returns true and logs a warning. A decrease of any size returns false unless the interval-based continuous-increase check fires. For the session manager, a test should confirm that a null listeningCatalog still throws ArgumentNullException.